When importing an offer with more than one row, the export data keeps the properties, CAD handles and connections (and their handles and properties) of only the last row processed; everything collected for earlier rows is lost. Every row's data should be gathered together, and rows that have none of these should be skipped without error. Separately, the password box on the form opens already filled with a fixed value. It should open empty so each user types their own password.

In the loop over `ot.Righe`, each row assigns its own collections straight to `de.ProprietaIstanzaRigaOfferta.Lista`, `de.CadHandleRigaOfferta.Lista` and `de.AllacciamentoRigaOfferta.Lista`. The inner loop over a row's connections does the same for `de.CadHandleAllacciamento.Lista` and `de.ProprietaIstanzaAllacciamentoRigaOfferta.Lista`. Each assignment replaces the previous reference, so only the last row's data (and, inside it, the last connection's) survives. Supplier references don't have this problem because they are added with `Anagrafica.Lista.Add`. The same line of thought applies to the other lists.

I'll add a small private generic helper that adds every item of a source sequence to a target collection and returns early when the source is null. Those nulls happen: the existing `ori.Allacciamenti != null` check shows connections can be missing, and the other lists probably can be too. A plain `AddRange` at each call site would throw on a null source, and guarding every call would add noise. Typing the target as `ICollection<T>` should fit whatever `Lista` is, though I still need to check its declared type and that each `Lista` is created before this loop, since appending to a null target would throw. Appending also stops the export lists from being the same objects as each row's own lists. That does not depend on `ot.Righe` being set to null afterwards, since that only removes the offer's link to its rows.

In the form setup, `passwordTextBox.Text` becomes an empty string instead of the fixed value. A test should import an offer with at least two rows, each with properties, CAD handles and connections carrying their own handles and properties. It should check that every item from every row appears in the export lists, and that a row with null collections is skipped without an exception.